Deleting a selcall signalling system leaves its fixed format burst records behind. They still carry the deleted system's ID, and the burst grids are moved to the neighbouring system. These bursts should be removed with the system so that no orphaned bursts stay in the data.

DeleteSelcall first refuses when a selcall network uses the system. Otherwise it calls FixedFormatBurstsVal.OnDeleteSelcallSystem so the burst grids move to the neighbouring system. It then deletes the tone setup and tone set records (items 31, 48). The fixed format bursts item (item 30) is never cleaned up for the system being deleted. Its rows keyed by FixedFormatSigSystemID stay behind and point at a system that no longer exists.

I'll empty the DSDBM_SELCALL_FIXED_FORMAT_BURSTS item with EmptyItemByFilterLong on "FixedFormatSigSystemID" matching signalSystemId. This has to run before OnDeleteSelcallSystem. If the grids moved first, renumbering could make the filter miss the right rows, or hit rows that now belong to another system. I also need to check that signalSystemId is already read from the record being deleted at that point. I'll update the doc comment to match. A test should delete a system that has bursts and check that none with its ID remain, and that a neighbouring system's bursts are left alone.